Generated schema classes expose an explicit `IValidatableInternal.ErrorMap` that is never initialised, or in one class is an immutable empty dictionary. Validation that records errors on these objects probably fails instead of collecting them. Every model instance should have its own writable error map from construction.

Today `IValidatableInternal.ErrorMap` on `AttributeChanged`, and on most sibling models such as `TagDelete`, `WorkflowUpdate`, `ContentCreate` and `Book`, is a getter-only auto-property with no initialiser. It is therefore always null, and nothing can assign it later. Property setters route through `Validator.ValidateAndReturn(this, "new_value", value, false)`, and `GetErrors` uses `Validator.ConvertErrorMap`. Those helpers probably read and write this map, so a null map would throw rather than record a validation error. One model returns `ImmutableDictionary<string, object>.Empty`, which cannot be written to, so it has the same problem.

I give each instance its own fresh `Dictionary<string, object>` through the property initialiser. I keep the getter-only shape because the interface only needs a readable reference. A single shared static empty map would mix errors between objects, so I don't use one. The initialiser runs before constructor bodies, so the map already exists by the time the setters validate. I use the fully qualified `global::` type so the line works in files with differing usings; some files have no `System.Collections.Generic` import. One class declares `object?` values, and I still need to check that its nullable settings accept a `Dictionary<string, object>` there. Other generated models that this work doesn't reach need the same check. A test should confirm that a freshly constructed model has a non-null, empty, writable map. It should also confirm that assigning an invalid value records an entry for that model without touching another instance's map.